The player script triggers compiler warnings about locals that are declared but never used, or assigned but never read. These clutter the build output and hide warnings that matter. Remove them without changing how the player behaves.

Three locals in the player class are dead weight. In controls(), fh is set to true once and only read by the lantern toggle, lantern_out ^= fh, so it is just a hidden literal. In remove_from_hit_list, res is set to false and, as far as I can tell, never read. In OnControllerColliderHit, _mb is set to null and seemingly never used. The compiler probably flags res and _mb as assigned but unused. fh adds no warning, but it forces the reader to look up its value to understand the toggle.

I'll delete res and _mb outright. For fh I'll inline the literal, giving lantern_out ^= true, which keeps the toggle exactly as it is and matches the comment above it. I could rewrite it as lantern_out = !lantern_out, but keeping the XOR form leaves the comment accurate and the edit minimal. I still need to search each method body for any later use of res or _mb before deleting them. To check the result, pressing the lantern item should still switch lantern_out each time and call wear_lamp when it becomes true, and the build should show fewer warnings.